Two identifiers in the VPP migration tool are misspelled. The site proxy method that lists media content types is named GetRegiteredFileData, and the content-type repository field in the converter is _contenttypeRepository. These names are confusing, hard to search for and inconsistent with the rest of the code. Rename them to the correct spelling and casing, with behaviour unchanged.

The converter holds an IContentTypeRepository from the service locator in a field named _contenttypeRepository. CreateContent uses it to load the media type's ID before calling GetDefault. Its casing differs from siblings such as _contentRepository, which makes it easy to mistype and hard to grep for. It is private to the class, so renaming it to _contentTypeRepository means updating the declaration and every use in this class. The use in CreateContent needs the change, and any other references in the class still need a look. The same cleanup applies to GetRegiteredFileData in VppMigrationTool.Util. That method is public and called from the UI through RuntimeProxyWrapper.GetSiteProxy() to fill regFileData_lbx.

I'm choosing a plain rename and not keeping an obsolete alias for the old method name. The caller in the form can be updated at the same time, and an alias would only keep the typo alive. The site proxy is probably reached across a runtime boundary, so I should check for other callers or proxy interfaces that bind to the name, possibly by reflection or remoting. Nothing about what the code does should change. A build plus a quick run of the form, checking that the registered file-data list still fills, is enough to confirm it.